The asset analysis budget category code carries needless noise that makes it harder to read and review. Several calls that already return a `Welririx.Core.Result` are cast to that same type. The child-applet event handler `AddEventHandler` also names its params array `obj`, which says nothing about its contents and is easily confused with the many `obj`-prefixed locals around it. The aim is a readability cleanup with no change in behavior. The public method name and its `params object[]` signature stay as they are, so existing callers are unaffected.

Right now, when this code validates a budget category, it sets `BudgetYear` on `objCategoryLoad` and assigns the result of `LoadByID()` to `objResult` through an explicit `(Welririx.Core.Result)` cast. The same pattern appears on `objCategory.FundingFormula.Load()` inside `AddEventHandler`. The assignments compile without the casts, which probably means the methods already return that type, so the casts only add clutter. Dropping them is cleaner than keeping them "for safety". If a return type ever changed, an implicit assignment would fail to compile, whereas a cast could hide the change or fail at runtime. I still want to confirm the declared return types of `LoadByID` and `FundingFormula.Load` before I rely on that.

The parameter name `obj` in `AddEventHandler(params object[] obj)` is vague, and the method body is full of locals prefixed with `obj` (`objResult`, `objGridState`, `objCategory`). I'm renaming it to `vals`. Because a parameter rename is source-compatible for positional calls, the public signature stays as it is. Callers that pass arguments by name would break, so I should search for any named-argument use of `obj`. The rename also has to reach the XML `<param name>` tag, the `Length > 0` guard, the `vals[0]` cast to `GridState`, and the trailing comments that echo the condition and the signature. Otherwise the doc warnings and comments would drift out of sync.

Nothing about behavior changes. The empty-array case still returns `Result.Success`, and the first element is still cast to `GridState`. A related grid-loading file gets the same kind of cleanup, with more descriptive local names. No new test is needed beyond making sure the build succeeds and the existing tests for category validation and the event handler still pass.